The main-window tests cannot drive any flow that asks for confirmation. The helper that handles modal windows closes every message box, so deleting an album or emptying the trash is always declined. Three behaviours also need tests. First, exporting a queue to another project without albums and tags must keep two different pictures that share a file name, storing them as same.jpg and same(2).jpg. Second, a hidden file info pane must come back at its old width after a trip through another mode, and it must still show the clicked picture. Third, emptying the trash while a trash album is open must leave the board empty.

Today the test helper Answering runs an action under a 50 ms timer and checks the open forms. A form of the requested dialog type is handed to the answer callback once. A MessageBoxForm has its control texts recorded and is then closed. Closing a message box probably counts as a cancel, so any prompt such as "delete this album?" or "empty the trash?" is refused. That means tsmALBUM_DELETE and mnuTOOL_LIBRARY_TRUSH_CLEAR can't be tested through the menus.

I'll give Answering an optional Boolean that defaults to False. Every existing caller keeps the current close behaviour. When the flag is set, the helper sets the message box's DialogResult to OK, which ends the modal loop with an accepting answer. I could have added a second helper or passed a DialogResult value, but one flag is the smallest change that fits how the helper is already used. There are two edge cases. If one of these prompts is a Yes/No box, OK may not be what the app checks for, so I still need to look at how those confirmations are built. Also, the flag applies to every message box raised during the action, including purely informational ones. Answering OK there seems harmless, since it only dismisses them. For actions where no real dialog is expected, I'll pass UpgradeReportForm as the dialog type with a callback that just closes it.

The queue export test builds two albums, Red and Blue, each holding a different picture named same.jpg. Album IDs come from the time to the second, so I sleep a little over a second between the two imports. Otherwise they would collide. I then create a queue, add both files, select the queue, and run the export. In the export form I set the path to the other project and untick album and tag inheritance. After that I point CurrentProjectPath at the other project and load it, closing any upgrade report. The test asserts four things. There is exactly one album. Its library folder holds same.jpg and same(2).jpg, each byte-equal to one of the sources. The two copies differ from each other. The board lists both names, compared ordinally, and each entry has a loaded SourceBmp. That last check proves the renamed file is actually readable, not just present on disk.

The pane test is a theory over mnuMODE_VIEWER and mnuMODE_DANBOORU, reached by reflection. It opens an album, shows the pane with tsbDETAILDISP_1, and records column 2 of TableLayoutPanel3, which must be positive. It hides the pane with tsbDETAILDISP_3, switches to the given mode, returns with mnuMODE_LIBRARY, and shows the pane again. The width must be the same as before. Then I refresh the board, click the second picture, and expect lblDISPFILENAME to show that picture's name without its extension. This covers the case where a mode switch leaves the pane sized but stops it tracking the selection.

The trash test imports pictures into a new project and deletes the album with confirmation on. It opens the trash and double-clicks the first entry. It then checks that DisplayType is TrushSub and that the board is not empty, so the later check means something. Finally it empties the trash with confirmation on and requires dsCurrentBmp to be empty.

These tests may fail until the app handles each case. Any fixes belong in the main window and export code, not in this file. Other test files change at the same time, for zoom-bar clicks and for ZIP archives that carry extra header fields, but they don't affect this helper.